Windows that host the add/modify display control cannot do two things from outside it. First, they cannot make the grid commit the value the user is still typing in the active cell without also running the required-field check. Second, they cannot make the control reload its drop-down lists after the record's DataSet has had its lookup tables replaced. Without these, saves can miss the last edit and drop-downs show stale choices. The drop-down event arguments should also describe the field by its column name.

Today the only way a caller gets the grid's pending edit committed is ValidateAMCData. It calls m_grid.UpdateData() but then goes on to check required fields and may show errors. A host form that only wants the typed value written into the record has nothing to call. Examples are a form saving related tab forms first, or one reading the record's DataSet before deciding anything. I'll expose a small public method, UpdateActiveCell, that calls m_grid.UpdateData() and nothing else. Callers don't need to reach into the grid, and the validation path stays as it is.

For drop-downs, LoadDropDown(key, forceReload) already reloads one field's list, and there is a way to drop a loaded list. Nothing reloads all of them after the DataSet's lookup tables change. The new method, RefreshDropdowns, walks band 0's columns. For each column whose ValueList is not Nothing, it calls LoadDropDown with forceReload True. Only lists that have already been loaded get reloaded, so fields the user never opened don't pay the cost and still load lazily later. If the layout has no bands yet, meaning the grid isn't set up, it exits early rather than indexing Bands(0).

The event args rename ColumnKey to ColumnName in both BeforeDropdownLoadedEventArgs and AfterDropdownLoadedEventArgs. The constructors keep their parameters. Any handler reading ColumnKey must be updated, so the project needs a search for those uses.

Tests should cover three things. UpdateActiveCell should push an in-progress cell value into the data without raising validation messages. RefreshDropdowns should reload only columns that already had a ValueList, and should do nothing on a grid with no bands.